Levels misbehave when the device uses a comma as its decimal separator. Numbers in the level XML and bonus-menu files, such as enemy speed, spawn intervals, tower fire rates, plane speeds and donate prices, are read in the phone's locale and so come out wrong or fail to parse. Several related gameplay defects also need fixing: trail marks along air and sea routes turn at the wrong rate or flip on the wrong roads, a road left with a single sub-route does not take every enemy, and an enemy prefab without a life emitter should still take damage. Each behaviour should be pinned by a regression test.

The level loader reads its data with a bare `float.Parse` on attributes like `lives`, `speed`, `timeStart`, `timeDelta`, the `percentDif` values and the tower `radius`, `damage`, `vFire` and `vBullet`. The bonus menu does the same for `pricesDonate`. A bare parse uses the current culture. On a locale where the decimal separator is a comma, "0.5" is either rejected or read as five, depending on the culture's grouping rules. The data files are written with dots, so every one of these reads has to use the invariant culture. I'm doing that in the loader and the bonus menu. The other parsers of these files still need checking for the same pattern, because one missed call is enough to break a level.

The test for this has to run the real loading path under a comma culture. I'll load level 2 inside a helper that switches the thread culture and then restores it, so the change cannot leak into the other tests. I'll also activate the bonus menu so its prices get parsed. Then I check values that cover each kind of read: the first enemy line's `speed` of 0.5 and `timeDelta` of 1.5, a tower's `vFire` of 0.8, a plane's `v` of 3.4, and the fifth donate price of 49.99. `Host.Errors` should also be empty, because a parse failure would show up there. Fractional values are the point. Integers would pass even with the bug.

Trail marks come next. I'll build a small air route that turns left by a right angle and place marks along it. Going by the numbers I expect, a mark lands every 5 steps of 10, and the turn is 1.7 × 0.08 degrees per unit. So the largest rotation between consecutive marks should be about 6.8 degrees. I measure it with wrapped differences of `eulerAngles.z`, so a crossing of 0/360 does not produce a false jump. For multiroads, a road that runs right to left should get a negative `localScale.x` on its mark, and one that runs left to right a positive one. I still need to look at the trail code to find where the rate and the flip go wrong.

Enemy spawning has an edge case. When a road has only one sub-route, `createEnemy` should place every enemy on it, for tanks, planes and ships alike. My guess is that the sub-route index is picked from an assumed count rather than the list's actual length. The test removes the second sub-route from road 0 for all three kinds. It then spawns two of each kind and expects each one at x = -400.

A tank prefab can also lack a `lifeEmmiterTransform`. `SetDamage` should still report a hit and update the life bar colour, which the test checks as 0.5 red after 60 damage on 100 hp. The damage path probably touches the emitter without a null check. The test clears that field on the prefab loaded from Resources. That mutation is shared, so it should stay harmless for other tests in the same run, and I'll keep it confined to a prefab nothing else relies on for emitters.

Other behaviours are going into the suite alongside these. The tower that launches planes should set the ship flag from whether the actual target is a ship, not from a stored flag. A lightning chain should break once a ship leaves its range. The bought plane, player and rocket damage bonuses should be applied. Each of these gets its own test in its own suite, and this file keeps to level loading, trails and enemy creation.